The soft keyboard window never becomes active, so hovering over a key shows no tooltip. After the keyboard window is resized, the keys do not redraw properly until something else repaints the window. Key labels are also sometimes partly missing. Tooltips should show, and resizing should leave a correctly drawn keyboard.

The business logic owns a toolTip for the keyboard window. A WinForms ToolTip shows only when its owning form is active by default. The keyboard window is deliberately kept inactive so it does not take focus from the target application, so its tooltips never appear. Setting ShowAlways on the tooltip in the constructor fixes this. It is simpler than reworking activation, which I cannot change without breaking the keyboard's purpose.

In WindowResize, the Resize event is raised with the new ClientRectangle. Listeners probably re-lay out the keys, but nothing asks the window to repaint, so stale contents stay on screen. Calling Invalidate after raising Resize, inside the same isInitialized guard, forces a full redraw. Separately, label measurement gets a pixel of padding on each side, because a label rectangle rounded to whole pixels can clip a line that then is not drawn. A test should check that ShowAlways is set and that a resize invalidates the window.